When the printer uninstallation wizard removes a driver, each printer under that driver gets uninstalled a second time after the driver step. That repeat call can add a "busy" node or an "uninstall printer failed" node to the result tree, and failures also add text to the log, even when the printer was already removed. The wizard should handle each printer only once, so the tree and log show what actually happened.

After the driver step, the code loops over the same driver's PrinterNames a second time, guarded by rootnode[i].Text matching DriverName. It calls huc.printerUnInstallation again for each printer. A result of 9999 adds a busystatus node without any log text. Any other nonzero result appends un_Installed_printerfailed to logstring and adds a tree node. Inside that else branch, the switch cases for 0 and 9999 can never be reached. Printers under this driver are already handled by an earlier pass, so this second call probably runs against printers that are gone or still being released. That would explain the spurious busy or failed entries next to a driver that was removed cleanly.

I could keep the loop and just stop reporting its failures, or check whether each printer still exists first. But the pass has no job of its own: it does not affect the driver step, which runs before it, and it only repeats work and adds noise. So I am deleting the whole loop and leaving the first pass and the driver handling as they are. I still need to check that nothing else depends on the extra nodes or on logstring containing them. A test should uninstall a driver with several printers and confirm three things: printerUnInstallation is called once per printer, the tree gets no extra busy or failed nodes after the driver result, and logstring holds only first-pass outcomes.